Logging in with a password that contains characters such as spaces, +, & or % fails, and a contact code with such characters can break the login and SSO links. The password field shows an encoded value rather than what the user typed. Credentials should reach the login pages intact.

Right now, before calling OnAuthenticate, the code fills PasswordTextBox with HttpUtility.UrlEncode(password). Encoding happens at the wrong layer: the text box should hold the raw value. Later, when textData.URI is built from userLoginUrlPattern or ssologinUrlPattern, b1contactcode and password go into the query string raw. Any &, = or + in them splits or corrupts the parameters. If the encoded text box value also ends up in the URL, the password is probably encoded twice.

I'll put the raw password back into the text box and encode only where values enter a URL. That means wrapping b1contactcode in HttpUtility.UrlEncode for both patterns, and password for the user-login pattern. loginObjectType and CONFIG_KEY stay as they are. I still need to check whether other code reads the text box or decodes the value and relied on it arriving pre-encoded. A test should use a password with spaces, +, & and % and confirm the URI has each value encoded exactly once and that authentication gets the raw string.